When the services answer with a 405 (Method Not Allowed), the background request switches from http to https, refreshes the primary domain and tries again. If it is already on https, another 405 makes it retry again, probably with no end. A 405 on https should end the request instead of looping.

Right now two places in this request task react to a 405. One is a deserialized response whose `licensingSrvRes.code` is 405. The other is a `WebException` whose status is `MethodNotAllowed`, handled in `Handle405Exception`. Both rewrite `_objData.URL` from "http://" to "https://", call `Config.UpdateServicesPrimaryDomain()` and go round again. Nothing checks which scheme is in use. On an https URL the `Replace` does nothing, so every further 405 updates the domain and retries against the same address. I'm adding one condition to both checks: `_objData.URL.StartsWith("http://")`. This lets the upgrade happen at most once. Tracking it with a retry counter or a flag would add state, while the URL already records whether the upgrade has taken place.

The two methods fail differently once the guard applies. In `Handle405Exception`, a 405 on https leaves `_dynObj` null, so the callback gets null, just as for any other `WebException`. I'll update that comment to match. In the JSON path, the 405 result probably continues through the ordinary handling, and that still needs a look. `StartsWith` and `Replace` are both case-sensitive checks, so an uppercase scheme gets neither the match nor the rewrite, and the two stay consistent. The analytics sender has the same loop and needs the same guard on `Config.AnalyticsURL`. Tests should cover three cases: an http URL with a 405 is upgraded and retried exactly once, an https URL with a 405 is not retried, and for the exception path the callback receives null.